The stock movement extract (the FLX file sent over FTP) has a header that names an incl-tax amount, montant_ttc, after montant_ht. The data rows stop at the excl-tax amount, so every line has one column fewer than its header. Whoever loads the file either rejects it or reads the columns shifted. Each movement line (returns, receptions, other movements and store moves) should carry its incl-tax amount as a last column. For example, a reception of 4 at 10.00 with 20 % tax should end in 4;40.00;48.00, with as many fields as the header.

Right now the export builds one UNION query with four branches. The first three read detmvt joined to ligmvt and entmvt and are labelled RTF (flag_type 133 or 134), RCF (flag_type up to 63) and COS (the rest of 64 to under 256). The fourth reads mvtdet joined to mvtlig and mvtmagasin for store moves with typeent 64 or 128, labelled DEP, with ids prefixed by T. Each branch selects eight values: id, last-modified time, type, date, article, delivery id, quantity and quantity times purchase price. The reader callback writes them with semicolons between them and ends the line after the excl-tax amount, formatted by GetMontant. No tax-inclusive value is selected or written, which is why the rows come up one column short of the header.

The row source already holds the tax factor in t_taxe1 on both detmvt and mvtdet. The expected figures, 40.00 becoming 48.00 at 20 %, suggest it is stored as a multiplier rather than a percentage, so the incl-tax amount is just the excl-tax product times t_taxe1. I want to confirm that against the schema before relying on it. If it turns out to be a plain rate, the formula needs a 1 + rate instead.

I'll compute the new value in SQL, as a ninth column in every branch, rather than deriving it in C# from the amount already read. Doing it in C# would still need the tax factor from the query. Putting it in each SELECT keeps every branch self-contained. For detmvt it is qt_liv*pa*t_taxe1. For store moves it is qt_mvt*paht*t_taxe1*t_sens, so a negative move gives a negative incl-tax amount just as the excl-tax one does. All four branches must gain the column, in the same position, or the UNION fails on column count. Adding a column also means UNION deduplication now compares one more value, which should not merge or split any real rows since the id leads each row.

On the writing side, the excl-tax amount can no longer end the line. It becomes a Write followed by a semicolon, and a WriteLine then outputs the incl-tax amount through the same GetMontant formatting. The shared cpt index keeps advancing, so the read order lines up with the select order without other changes.

One edge case needs checking. If t_taxe1 can be NULL on some lines, the product is NULL and GetDecimal would probably throw and break the whole export. I should check whether the column is always filled or whether a COALESCE to a neutral factor belongs there. Rounding stays with GetMontant as for the excl-tax amount.

A test should run the export for one enabled member and store, take the FLX part of the uploaded file and check a few things. The header line should be exactly id;date_modification;type;date_mouvement;id_article;id_livraison;quantité;montant_ht;montant_ttc. The single reception of 4 at 10.00 with 20 % tax should end in ;4;40.00;48.00. Splitting that row on semicolons should give nine fields, so the row and the header stay the same width.